The UDP listener never reports its configured time-out when the server stays silent. Receive just blocks until someone shuts the server down, so the listener's time-out error only appears if a datagram does arrive late, and that late datagram is still handled first. Once the listener has stopped, later sends can also fail because the connector still holds the closed socket. Also, ShutdownClient does nothing. I want a silent listener to give up and report the time-out on its own, late datagrams to be dropped, and sends after a listener run to work.

Right now Listen binds a UdpClient on myPort and blocks in udp.Receive with no socket time-out. Only after a datagram arrives does it compare the elapsed time with m_TimeOutSpan and throw TimeoutException. By then HandlePackage has already run on the late data. If nothing comes, Receive waits until ShutdownServer closes the socket. ShutdownServer closes udp but leaves the field pointing at the closed instance. Connect reuses that field for sending, so it probably either sends on a disposed socket or has to be guarded elsewhere. ShutdownClient is empty, so it never closes a socket that Connect creates while no listener runs.

The direct fix is to set udp.Client.ReceiveTimeout from m_TimeOutSpan right after binding. Then Receive itself throws a SocketException with SocketErrorCode TimedOut, and I widen the catch to send that down the same ListnerReceiveTimeoutOccured report as TimeoutException. I could instead poll with Available or run an extra timer thread. But the socket option keeps the single blocking loop and lets ShutdownServer's close still unblock it. A zero span gives ReceiveTimeout 0, which means wait forever. That matches the old effective behaviour, so I guard the elapsed-time check with m_TimeOutSpan > TimeSpan.Zero so zero never expires. I also move the elapsed check before HandlePackage, so a datagram that arrives past the deadline is reported as a time-out and not handled.

For socket ownership, ShutdownServer sets udp to null after closing, so a later Connect builds a fresh socket. ShutdownClient closes and clears udp only when lsnrThread is null, because a running listener shares that instance and closes it itself. StartListner calls ShutdownClient first, so a client socket left over from an earlier Connect doesn't linger before the listener binds its own. The subscription code has to treat the listener's time-out report as "timed out" and not as an error, since that report now fires in the normal silent case.

A test should set a one-second time-out, start the listener and send nothing. It should assert that exactly one ListnerReceiveTimeoutOccured report arrives and that IsServerRunning is false. Then it should Connect and WriteData a keep-alive and check that no further error is reported, which proves the new socket works.